On a customer's contract screen, the list of that customer's loan contracts ignores the customer filter, and its overdue statuses are wrong. The list should load only that customer's contracts, and it should mark overdue loans using the current OverdueDays setting, so that staff see correct statuses.

In OnInitialize the model calls base.OnInitialize() first. Only after that does it copy _parent.IdCustomer into Filter.IdCustomer. The base probably builds and loads the list during initialization, so that first load runs without the customer filter. The fix is to set the filter first and then call the base. The purchase print list has the same ordering, so it gets the same fix. The comment should now say that the filter goes in before the base loads.

In BuildItems the code replaces LoanView.StatusBuilder, but the items it loads are LoanPrintView. The print view probably keeps its own StatusBuilder, which would stay on whatever overdue threshold it had before. I'll assign LoanPrintView.StatusBuilder with the current Global.Settings.OverdueDays instead. A test should check that an overdue loan filtered by status Overdue counts once through the LoanPrintView and PurchasePrintView loaders. It should also check that the list holds only the parent customer's contracts.